The duplicate-name check in the time window edit dialog names its table with `TableType.TimeWindowType`. The rest of the code uses `TableType.TimeWindow` for the time-window table. The dialog should look up the same table, so that renaming a window to a name already in the database is refused.

In `ValidateData`, the dialog first rejects an empty name. It then checks whether the trimmed name differs from `m_oTimeWindowData.WindowName`, ignoring case. If it does, it calls `CDatabaseManager.CheckDuplicateRecord` with `TableType.TimeWindowType` and throws message 515, "Name already exists in database.", when that call returns false. Elsewhere the time-window list is fetched with `GetDataTable(TableType.TimeWindow)`, and the enum aliases `AcctTimeWindowA` to `TimeWindow`. So `TimeWindowType` is probably not the member that maps to the time-window table, and the check may not build or may query the wrong table.

My fix is to pass `TableType.TimeWindow` and keep the rest of the condition as it is. I am not adding a new alias for `TimeWindowType`, because the other callers are moving to the plain member names. I still need to check whether other dialogs use the old name. A test should pin down three cases. Renaming to an existing window name raises message 515. Changing only the case of the current name skips the lookup. A fresh unique name passes.